In the colour dialog, typing a new red, green or blue value moves only the hue area. The H, S and lightness spinners and the lightness strip keep showing the old colour. A later tap on the strip then mixes in the wrong hue and saturation. RGB edits should keep every HSL control in step with the colour.

Today UpdateColorFromRGB sets colorBox1 and calls colorHue1.SetBaseColor with the rounded hue and saturation. It leaves nudH, nudS, nudV and colorLightness1 alone, so the HSL side drifts away from the RGB side. I will make it write all three HSL spinners, with saturation and lightness scaled to percent and rounded. It will also give the lightness strip and the hue area their base colour from those spinner values. The HSL spinners are not focused while this runs, so their handlers should not call UpdateColorFromHSL back. That avoids a loop, and it avoids a second rounding pass that could nudge the RGB values.

Because of this, the settings test should stop calling UpdateColorFromRGB by reflection. It should act like a user: focus nudB, then set its value to 0. My guess is that the RGB handler, like the HSL ones, only acts for a focused spinner, which is why the focus call matters; I should check that. The test must still confirm that the OK path gives "Color: 64FF00". A dialog test should also confirm that a tap on the lightness strip after an RGB colour keeps that colour's hue and saturation.